When a domestic address is saved, the update string for the f90221 record misspells the foreign-state column as "frng" instead of "frgn". Because of this, the foreign-state value is not cleared the way the other foreign-address fields are, and the save likely fails or leaves stale data. It should clear the foreign state correctly.

This branch builds strUpdXMLInfo by appending column=value pairs for the f90221 address record. It fills state, zipext and zip from the form, and sets country, country_cd and the foreign-state field to empty strings with frgn_addr_ind set to '0'. Every other foreign-related column uses the "frgn" spelling, such as f90221_frgn_addr_ind. The foreign-state one is written as f90221_frng_state, with the letters swapped. So the update either names a column that probably does not exist, or it silently skips clearing the real f90221_frgn_state. That depends on how the string is consumed later, which I still need to check.

The fix is to spell the key f90221_frgn_state so it matches its sibling columns. I will also search the project for other places that use "frng_state". Any reader or mapping that relies on the misspelling would need the same correction, and I have not confirmed that there are none. A test should switch a record from a foreign address to a domestic one, save it, and confirm the stored foreign state is empty.